When a control station device's assignment is built, the parameter values fetched from the defaults for a control and command type are edited afterwards, for example the ComponentNumberRange entry. Those edits leak back into the shared defaults and corrupt later assignments. Each assignment should start from an independent copy.

Today, for a ControlStationDevice, I take parameterValueList directly from GetParameterValueList(controlType, commandType). I then look up the ComponentNumberRange entry via FirstOrDefault and, when it exists, adjust it based on the LED controller info. ControlCommandParameterValue is a reference type, so that entry is probably the same object held in the defaults store. Any change to it then alters the defaults for every later caller asking for the same control and command type. Copying only the list would not help, because the elements would still be shared.

I therefore project each item into a new ControlCommandParameterValue, passing its ControlType, CommandType, ParameterType and ParameterValue, and wrap the result with ToList().AsReadOnly(). That keeps the read-only list shape the variable probably expects. It is worth checking whether the type has other fields that this constructor would drop, and whether other call sites of GetParameterValueList also mutate what it returns.

A test should build two devices of the same control and command type with different LED controllers. It should then assert that the second device's ComponentNumberRange value does not reflect the first device's adjustment, and that the defaults themselves stay unchanged.